The graphic configuration defaults still pull in WPF media types just to build four colour strings. That ties the configuration code to WPF, so it can't be used or tested without it. The defaults should keep exactly the same colour values without that dependency.

Right now GraphicConfiguration computes DEFAULT_EGRESSCOLOR, DEFAULT_INGRESSCOLOR, DEFAULT_BorderBothDir and DEFAULT_BorderNoDir by calling Color.FromArgb with fixed components and ToString on the result. Those arguments are constant, so the WPF Color type is only there to produce constant text. Keeping it drags a WPF reference into configuration code that should be loadable in plain test code. The new configuration round-trip test probably hits this through ConfigurationSet.

Other routes would be a small formatting helper or a different colour struct, but the values never change, so literal strings are the simplest fix. I convert each channel to hex: 122 is 7A, 191 is BF, 78 is 4E, 128 is 80, 140 is 8C. That gives "#7A00BFFF", "#7AFF4E4E", "#7A800080" and "#7AFF8C00", which is WPF's "#AARRGGBB" form with uppercase digits.

I'll add a comment recording the original ARGB tuples. Consumers that parse these strings back into colours should behave the same.

Still to check:
- whether the Color using directive is still needed anywhere else in the file;
- whether the project reference to WPF can be dropped.

A test should pin the exact default strings.